The generated edit pages and their save handlers disagree in two ways. The edit form's action points at a save handler whose name is spelled in lowercase, while the generated page names elsewhere are moving to capitalized parts such as Edit_Save, List, AddNew, Main and Body. The generated update code for file-type fields also calls Share.IO.GetCleanAccessories with the save path and the field value run together into one expression, where the editor branch passes them as separate arguments. Saving an edited record with an attachment field should produce a correct stored value, and the form should post to the handler under its real name.

Today the edit-page builder writes a form whose action is the table name plus "_edit_save.ashx". For every non-autoincrement field, the save-handler builder emits a Fields.Add/FieldValues.Add pair. For controls of type "file" it emits FieldValues.Add(Share.IO.GetCleanAccessories(strSave_Path + {1}{2}_{0})). Here combs, or combs_tree in the relational-tree branch, is placed directly in front of the table-qualified field variable, with nothing between them. The editor branch for office or excel mode emits ProgRunLib.ClearUpAccessories(strSave_Path + {1},{2}_{0},rs.Fields[...]), with a comma after combs.

The file branch looks like a dropped comma. It should probably be GetCleanAccessories(strSave_Path + combs, table_field): a save directory built from strSave_Path plus combs, then the posted field value. Without the comma the two parts are glued into a single argument. That either fails to compile in the generated page or hands the function a wrong path. I still need to check GetCleanAccessories' signature to confirm it takes two parameters in that order. The fix goes in both the table branch and the relational-tree branch, since they have the same shape and share the same flaw. I'll match the editor branch's shape instead of reworking how combs is built, because that branch already shows the intended argument split.

The form action gets the same capitalization the other builders are adopting: Edit_Save here and in the sibling edit-page generator, plus List, AddNew, OrderBy_Set, Main and Body elsewhere. The handler files are probably written under capitalized names now. On a host that matches names case-sensitively, or in any tool that compares names exactly, the lowercase link would miss. I'm not renaming the form id or name; only the action URL is a file reference.

For edge cases, the hidden transfer fields and key-cookie inputs that follow the form tag stay as they are. Tables without any file-type field never reach the changed branch. When relational_Table_Name is used in the tree branch, the generated variable is relational_Table_Name_field, matching the editor line. Any other generator that emits the lowercase edit_save name, or calls GetCleanAccessories in the old form, needs a look so nothing still points at the old spelling.

A test should generate pages for a table that has a file-type field and a tree relation. It should check three things: the edit form's action ends in "_Edit_Save.ashx"; both update strings contain "strSave_Path + " followed by combs, a comma, and the table-qualified field name; and the generated handler compiles.